The 2D particle code has naming that misleads readers. In the particle class, the effect's settings arrive as a parameter with the `m_` prefix, which in this codebase marks a member field. Anyone reading `Initialize`, `Update` or the colour-over-life helper could think they touch per-particle state when they only read the effect's settings. The same spirit of cleanup is wanted across the emitter and shared helpers: clearer parameter and local names, matching XML docs, no redundant casts, and a clearer way to write a full turn in radians. Runtime behaviour must not change.

In the particle class, `Initialize`, `Update` and `GetCurrentLifeValueColor` each take `ref ParticleSettings m_settings`. Everywhere else in the type, the `m_` prefix marks a field: `m_color`, `m_rotation`, `m_normalizedLifetime`, `m_active`. So the parameter looks like class state. In `GetCurrentLifeValueColor` the loop reads `m_settings.m_Red`, `m_Green` and `m_Blue` next to `m_normalizedLifetime`, and nothing in the text shows that one is borrowed and the other is owned. If the class also has a settings field, which still needs a look, the parameter would shadow it. That would make the confusion worse.

The fix is a rename to `settings` in all three signatures and in their bodies. The `<param>` tag on `Update` changes with it, because a stale XML doc name would trigger a documentation warning. The calls between these methods, `Initialize` and `Update` both calling `GetCurrentLifeValueColor(ref m_color, ref ...)`, switch to the new name. I also replace `MathHelper.Pi * 2` in the two rotation randomisations with `MathHelper.TwoPi`. Doubling a float is exact, so these should be the same value; the named constant just says "full turn" directly. The shared helpers that pick random angles on and within a circle use the same expression and get the same swap.

I thought about going further. The `(Byte)` casts in the colour code and the way `Initialize` sets `m_rotation` twice are behaviour, not naming. This work is meant to be behaviour-neutral, so I leave them alone here. Mixing a rename with logic changes would make both harder to review.

The same kind of cleanup applies elsewhere. In the emitter, the short overload of `AddParticlesAboutRotatingCircle` calls its third parameter `originOffset`, but it forwards that value as `radius` to the longer overload. The component wrapper has the same mismatch, with a comment explaining it. Its docs also say "radians per second" for `rotationSpeed`, but the code adds `MathHelper.ToRadians(rotationSpeed)` on each instance. So the docs should say degrees per instance, and the parameter should be called `radius` in both layers. Inside the rectangle and triangle spawners, a local called `origin` holds a computed spawn position rather than an origin, so `spawnPoint` fits better. In `InitializeParticle`, the local is a speed rather than a velocity vector, so it becomes `speed`. In the shared helpers, the casts to `(Single)`, `(Double)` and `(double)` are redundant, because the multiply or the `Math.Atan2` call already promotes the value. In the lerp helper, `workingVelocity` and `newVelocity` become `line` and `offset`, since they describe the segment and the step along it. The emitter's `<seealso>` should point at `ParticleEmitter2D`.

Edge cases for a rename in C#: positional callers don't care, but any caller using named arguments, such as `m_settings:` or `originOffset:`, would stop compiling. I need to search for those across the project. The `ref` parameters keep their types and modifiers, so overload resolution is unchanged. For the integer-to-float multiplies, dropping the cast yields the same float or double result type.

For testing, the point is that nothing observable moves. A useful test builds a `ParticleSettings` with known red, green and blue keys and an alpha. It then drives a particle through `Initialize` and `Update`, and asserts the resulting colour channels and the alpha fade against values worked out by hand from the formula. For the shared helpers, seeding the random source and checking that `RandomF` and the circle-position helpers return the same values as before would pin down that the cast and constant changes are identities.